Several host tests each make a console folder under a group the same way: they call InsertGroup on the hosts page, then query the session user group repository as a system administrator to fetch the new folder's id by name. That two-step setup is copied in each test, and in the nested-folder test it takes three lines of noise. I'd like folder creation in these tests to read as one step that returns the folder id. The tests should stay easier to read and change, and their behaviour should not change.

Today the test that adds a host to a folder and the test that builds nested folders repeat the same setup. Each calls hosts.InsertGroup with a name, an empty description, the parent id as a string and three false flags. Then it looks up the id with Models.SessionUserGroupRepository.GetGroupsForUser(0, UserCategoryEnum.SystemAdministrator, true, false), taking the Single group whose GroupName matches. The nested test does this once for "Nest one" and then inserts "Nest two" under the id it got back.

I'll pull this into a private static helper in the test class. It takes the HostsController, a name and a parent Guid, and it returns the new GroupId. I want the controller passed in rather than a fresh console.Request each time. That way every folder is made through the same signed-in hosts instance, exactly as the tests do now. The nested case then becomes one line that nests two calls. The inner call gives "Nest one"'s id, which becomes the parent of "Nest two". The outer result is thrown away, just as the old code never looked up "Nest two". Doing that lookup anyway is harmless, because the name is unique in the test.

The lookup still uses Single on the name, so a duplicate name in one test would throw, which is the same as now. I'm not changing assertions or arguments, so both tests should pass as before. Nothing outside this file needs to change.